When a message is sent with attachments and any file fails to upload or link, the message still goes to every recipient without that file, and nobody is told. The send should stop before any recipient gets it, and the user should see that it failed.

Right now the send loop goes through AttachList, uploads each file with apiBase.UploadFile and links it. It bumps fileCount only on success and otherwise skips the file quietly. The recipient rows are then inserted anyway, so recipients get a message that is missing files. The cause is that nothing compares fileCount with AttachList.Count. The simplest guard is that comparison, placed right after the attachment block and before the recipient step. It has to come first because fileCount is reused afterwards to count recipients. If fewer files succeeded, I hide the loading page, show the existing failure alert "متاسفانه پیام شما ارسال نشد" and return. With no attachments, 0 is not less than 0, so the send goes on as before.

The reply page has the same loop and the same quiet skip, so it needs the same guard before the reply goes to the original sender. Its comments also need updating. The message row itself is probably created before the uploads, so an aborted send may leave it behind; that still needs a look. Tests should cover three cases. With one failing upload, no recipient rows are inserted and the alert shows. When all files succeed, the send goes through. With an empty AttachList, nothing changes.